The audio clips the game plays are not loaded up front with the other resources. Music and sound can fail to be ready at the start. For example, the Spiralways theme should be playing when a new journey starts. Every clip the audio settings bank refers to should be loaded before the main menu, alongside the piece files.

Right now LoadResources only calls LoadPieceFiles and then sets resourcesLoaded. None of the clips that AudioClipSettingsBank names get fetched, so whatever plays them, probably AudioBank.CreateAudio, has nothing preloaded to find. I don't want to keep a hand-written list of clip names that drifts out of date. Instead I'll reflect over the instance properties of AudioClipSettingsBank, public and non-public. For each property whose type is exactly Soldevia.AudioClipSettings, I'll read it off AudioClipSettingsBank.Instance and call GetResource<AudioClip> with "audio/" plus its fileName. That way a newly added clip is picked up automatically.

Some edge cases need a look. AudioClipSettingsBank.Instance must already exist when LoadResources runs. A property that returns null would throw when its fileName is read. Subclasses of AudioClipSettings won't match the exact type check. It is also probably worth confirming that AudioBank looks clips up under the same "audio/" key. The start test should assert that, after a new game starts, an AudioSource named SpiralwaysTheme exists and is playing.